The test seed should ship a fourth plant, "Negozio Gialli" (plant-0004), whose only gateway is an MTS10. Today, tests that need an MTS, for its backup menu or as an intercom panel, have to repurpose Casa Rossi's gateways. That muddles what each test covers. Once the plant exists, the plant-list tests must still hold and must count the new row.

The plant-list tests assume the seeded installer has three plants: Casa Rossi (plant-0001, one AG+), Ufficio Bianchi (plant-0002, no gateway) and Villa Verdi (plant-0003, SMART). Clearing the search waits for Rows == 3. Deleting Ufficio Bianchi, or removing the association to Villa Verdi, waits for the list to come back with Rows == 2. The seed is gaining Negozio Gialli (plant-0004), served by a third loopback gateway with Duid GW0000000004 at a third discovery address. So every full-list row count goes up by one. I'll update the class comment that lists the seed's plants so it names the fourth plant and its MTS10.

I'm keeping these tests and their assertions as they are. Searching "Rossi" still narrows the list to one row. Deleting plant-0002 still removes it from the cloud. Removing the association still drops plant-0003 from Installer.Plants. Only the expected counts change: 4 after the search is cleared, 3 after a deletion or an unassociation. I'm not filtering the new plant out of the count. Seeing it in the list is exactly what the count should pin down.

Other suites need a look too. Any test that treats all of Gateways as belonging to Casa Rossi now sees the MTS as well and has to exclude it. Code that reads the list or the gateway order may also depend on how many plants are seeded, so I'll check that.